The themed progress bar's native-window code only compiles where IntPtr behaves like a number, so it breaks the build under an older language or framework target. It should compile on such targets too, with painting and handle release behaving exactly as they do now.

ThemedProgress compares Handle against the literal 0 before calling ReleaseHandle. It also writes the integers 1 and 0 straight into m.Result in the erase-background, paint and print-client branches. All of that needs IntPtr to convert to and from integers implicitly, which probably only holds with the newer native-integer support. On an older target these lines are compile errors. The fix is to write the zero checks and results in plain IntPtr form: IntPtr.Zero for zero, and an explicit (IntPtr)1 cast for the erase result.

I prefer this to raising the language or framework requirement, because the goal is to build on the older target. The other native-window classes need the same rewrite, and the collection-expression initialisers in sibling files need to become new(). A test should show the project builds on each target. It should also check that WmEraseBkgnd still reports 1, that paint and print-client still report zero, and that ReleaseHandle still runs only when a handle exists.